The screen description the test program prints for each visible object lists labels, sprites and buttons, but it says nothing about pictures drawn from a Unity 2D sprite. Such an image shows on screen yet is missing from the dump. That makes screens with artwork hard to check, and the new screen tests need it.

Right now the routine that describes a transform builds a list of parts. It adds a UILabel's text when the label is enabled and its alpha is above zero. It adds a UISprite's spriteName under the same conditions. Then it marks a UIButton, noting when it is disabled, or falls back to a UIEventListener as a button. A UI2DSprite is a different component from UISprite, so it is never checked, and any image it draws leaves no trace in the output.

I plan to check for UI2DSprite right after the UISprite check, and to report it as "picture" with the sprite2D name, so it reads differently from atlas sprites. I require the component to be enabled and sprite2D to be non-null, since there is no name to report without a sprite. I don't check alpha, unlike the other two. A test should confirm that a visible 2D picture shows up under its sprite name.